When a sales return is cancelled and the returned goods have since left stock at a different cost, the cost difference is booked against cash and bank. That shows money moving when none has. The difference should go to inventory shrinkage instead, and cash should stay untouched.

Today `VarianceLinesAsync` in `ReturnUnwind` builds the lines that offset a return's cost difference. One side always goes to the inventory account. The other side goes to whatever `other` names, and the default is `ControlAccountType.CashAndBank`. When a cancelled return is unwound and its goods went out at a different cost than they came back at, that default puts the variance on the cash ledger. Cash should only change when money changes hands, and here it doesn't. The gap is a stock valuation loss or gain, which is what the shrinkage control account is for.

The smallest fix is to change the default to `ControlAccountType.Shrinkage` and update the summary to match. I'll keep the parameter so callers can still pass another account. I still need to check which callers pass `CashAndBank` explicitly and whether any of them rely on the old default. A business without a shrinkage control account would now fail or need seeding, so the test setup needs a 5100 Shrinkage account. The half-cent threshold stays as it is. The test should cancel a return after cheaper stock has left and dearer stock has come in, then assert that cash nets to zero and shrinkage does not.